The "not carried" state of a pet is written as the raw value ulong.MaxValue in many places: the bowl logic, the wait logic, navigation, the cushion search and the rest-at-HQ checks. That makes the meaning hard to read and easy to get wrong. All of these checks should use one clearly named sentinel instead.

At the moment, UpdateBowl decides whether to show the food bowl from three things: the Clip is "Eat", the pet is not Fainted, and CarriedBy equals ulong.MaxValue. Its doc comment states the same rule. The same literal shows up in PetWorld's locked-wait reset, in the walking check in PetWorld, in the cushion lookup, and in the back-at-HQ rest logic. Each place encodes "nobody is carrying this pet" as a magic number. If one site ever compared against a different value, the pet would quietly misbehave. For example, the bowl would never appear, or a carried pet would try to navigate.

I'm replacing every comparison with Pet.NoCarrier, which keeps the value ulong.MaxValue, so behaviour stays exactly the same. I'm using a named constant on Pet rather than an IsCarried helper because that keeps each condition readable in the same form and avoids a wider refactor. Places that assign CarriedBy probably also use the literal, and I still need to check them. A test should confirm that a freshly created pet has CarriedBy equal to Pet.NoCarrier and that the bowl shows while the pet eats uncarried.